When a stack layer's vertical content alignment changes, or a child is added to the stack, the children's vertical alignment is not always updated to match the stack. Children should follow the stack's vertical content alignment, the same way horizontal alignment already works.

In StackLayerViewModel, both the handler that reacts to a new stack model and the path that handles a child's base rect compare baseRect.VerticalAlignment to the stack's VerticalContentAlignment directly. These are property wrapper objects, so the comparison is probably by reference rather than by the alignment value they hold. That means the check is true whenever the two wrappers are different objects. It does not reflect whether the design values actually differ. The horizontal branch just above compares .DesignValue on both sides, which is clearly the intended pattern.

The fix is to compare VerticalAlignment.DesignValue with VerticalContentAlignment.DesignValue in both places. Then the assignment and the OnPropertyChanged("DesignValue") notification happen only when the values really differ. I am not overriding equality on the wrapper type, because that could affect other code that compares these objects.

A test should set a stack's vertical content alignment and check that each child's VerticalAlignment.DesignValue matches it. It should also check that the child does not raise a change notification when its value already matches.